Movimentacao.Deserealize only accepts XML whose root is infNFe. It fails on the document Serializar itself produces, where infNFe sits inside NFe, and on an authorized NFe that carries the portal fiscal namespace. The XML we write, and the authorized one, should read back into a DadosMovimento.

Today Deserealize renames every infNFe to DadosMovimento, strips the utf-8 declaration and passes a plain StringReader to an XmlSerializer for DadosMovimento. The serializer expects the document root to be DadosMovimento in no namespace. Output that still has the NFe wrapper fails because the root is NFe. An authorized document fails too, because once NFe declares the default namespace, the renamed element inherits that namespace.

Stripping the wrapper with more string replacements would be fragile. Instead I will wrap the text in an XmlReader, call ReadToFollowing("DadosMovimento") and build the serializer with reader.NamespaceURI as its default namespace. This handles a bare root, a wrapped element, and both the empty and the NFe namespace. The blanket rename stays in place so that closing tags keep matching, and null input still throws. The summary comment needs rewriting to match.

A test should round-trip Serializar through Deserealize and check the ide values, the numbered det items and the payments. It should then read the same XML again with the NFe namespace added to the NFe element.